The Boffin tag cloud loses most of its tags. Each tag's count is split evenly across all tag nodes, and the split truncates to a whole number, so a count of 50 across 100 nodes adds nothing. Tag weights should keep their fractional share so small contributions still register.

Right now, when I build the tag cloud entries, each tag's iCount is divided by TagNodeList.Count with integer division. This happens both when the tag adds to an existing entry and when it creates a new CBoffinTagCloudEntry. The existing comment already points out that 50 across 100 nodes gives 0, so with many nodes almost every tag comes out as zero and the relative weights are lost. I could scale the numerator first or round the result, but scaling changes what the numbers mean and rounding still throws precision away. Storing a double is simpler, so I cast iCount to double before the division and keep the sum in a double field.

Changing the field from iCount to dCount breaks every reader of the entry, so the sorting, the font-size code and any display code probably need updating to use the double. Tag-name matching, which is case-insensitive and trimmed, stays the same. A test should check that 50 across 100 nodes gives 0.5 and that repeated tags add their fractional shares together.